Several semantic actions and comparison methods assign a freshly built value to a local variable and then return that local on the very next line. The extra temporaries add noise without meaning. The code should read more directly while behaving exactly as it does now.

In the comma-separated number rule, the semantic action builds a GrammarParsingResult from the concatenated Original text of the list. The object initializer sets NumberStyle to Arabic and NumericValue to list[0].NumericValue * 1000 + list[2].NumericValue. The result goes into a local named parsingResult, which is then returned. The local does nothing. Returning the initializer expression directly keeps the same object, the same property values and the same string aggregation. Only the needless name goes away.

A similar rule elsewhere uses a local called grr in the same way, and a date comparison stores m_second.CompareTo(other.m_second) in second before returning it. I'll tidy those in the same pass so the style stays consistent. No edge cases change, since evaluation order and values are identical. Existing parsing tests for inputs like "12,345" yielding 12345 should still pass unchanged, and they are enough to confirm nothing regressed.